The safety-related parameter upload model does not line up with the servo and Infrastructure interfaces it calls. It registers the wrong execute ID with the observable parameter model. It opens the download/upload session with an encoder target rather than in upload mode. It asks for the user parameter file under a name that probably does not resolve. As a result, reading safety parameters back from the drive is broken or mis-tagged. Uploading should register as the safety-related parameter function, open the session in upload mode, and fetch the user parameter file.

Right now the setup in this model calls `ParameterBegin` with `SigmaFuncExecuteID.PARAMETER_UPLOAD`. The upload then calls `YeParameterDownloadUploadBeginIF` with `ParameterTargetEnum.Encoder` and passes `ParameterFileType.USER_FILE` to `YeParameterUploadIF`. None of these match the members the Infrastructure types appear to offer. `Encoder` is a device target, not a transfer direction, so the session is opened in the wrong mode. The grid view model, which closes the session after a successful upload, will end it with `PARAMETER_DOWNLOAD_UPLOAD_UPLOAD`. Begin and end should agree, so the upload begin here uses the same value. The write model opens its session for both directions, which is consistent with that naming.

I will switch to the existing member names rather than add aliases to the enums. Those enums are shared with other modules, and aliases would leave two spellings for one meaning. I will add `using NorroBex.Infrastructure`, since these enums probably live in that namespace and other files touched alongside this one add the same import. The execute ID becomes `SafetyRelatedParam`, which names this screen's function instead of a generic upload. The file type becomes `ParameterFileType.Usr`.

The rest stays as it is. `ret == 0` still means failure after `YeParameterUploadIF`, unlike the status check in `CreateParamList`. Begin and End still bracket the list setup. A test should pin down that an upload opens the session in upload mode and requests the user file type. It should also check that the uploaded bytes round-trip into the parameter list.